When a new game's design data defines no default officers, the officer roster does not load as an empty list. Saving a ship in the shipyard then fails when the (non-existent) VIPs are moved to the flagship. A roster with no officers should load empty, and those operations should simply do nothing.

The officer data code gets its keys from GetEntryList(OFFICER_DB_TABLE_NAME). When the table has no entry list, that call returns null. One method hands that null straight to its caller; a comment there even warns callers to check for it. Another method loops over the keys without any check at all. A new game whose design data has no default officers probably ends up here. Loading or moving VIPs to the flagship then either iterates a null collection or gets null back instead of a list.

I could make every caller check for null. That spreads the burden, and the existing comment shows callers must remember to. It is cleaner to treat a missing entry list the same as an empty roster. Both methods should return their empty officerList when keys is null, and the warning comment should be updated to say so. A test should stage game data with an empty Officers table, load from an empty save directory, call ForceMoveVIPToFlagship, and assert that GetAllOfficers is empty.